The Google Fit permission tests in the Bluetooth settings suite press buttons by calling PerformClick directly on views. They also never check what text the user actually sees. That means a broken tap path or a missing or mislabelled string could still pass. The tests should press controls the way a user does. They should also confirm that the activity permission row and the unselected-permissions warning show the expected localized text.

Right now the permissions test opens Google Fit and checks that every row is checked and enabled, then grants. In the deselect flow it unticks the last row, waits for a new window, and takes the last AppCompat AlertDialog. It then calls PerformClick on the positive button on the main thread. PerformClick fires the listener without any real touch, so it proves little about the dialog as a user meets it. Nothing ties the dialog or the rows to the localized resources either.

The other tests in this suite are moving to the shared Views.Tap helper for dialog buttons, tabs and text views, so I'll use it here too rather than keep PerformClick. For the text checks I'll read the strings through Strings.ResourceManager from SmartWatch.Localization. I'll use the keys "HealthApp.Permission.Activity.DisplayName" and "HealthApp.Settings.Permissions.ViewModel.UnselectedWarning". That way the test follows the current culture's resources and does not hard-code English. The display name only needs to appear among the texts from Rows(permissions), since the row order is not something I want to pin down. The warning's Message should equal the resource exactly. One thing still needs a look: whether Message returns the same text that was set, given any formatting the view model applies.